On the add-book page, a few things go wrong. Choosing an image file that cannot be shown gives a notice, but the broken empty thumbnail stays among the good ones. Clearing the form can leave thumbnails behind. Pressing save while the price box is flagged as invalid stores the book with a price of zero. The page should only ever hold working thumbnails, clear completely, and refuse to save a wrong price.

The reset code disposes each thumbnail while walking `PanelImages.Controls` directly. Disposing a control also removes it from its parent, so the collection shrinks during the walk and every other item is skipped, or the enumerator fails. I walk a snapshot instead, using `Cast<Control>().ToList()`. That needs `System.Linq`.

In `AddImageView(string, bool)`, the catch only sends "Resim Gösterilemedi!". The `ImageView` that was already placed in the panel stays there empty. I declare `imageView` as null before the `try`, so the catch can reach it and call `PanelImages.Controls.Remove(imageView)`. If the failure happens before the view exists, the variable is still null. I expect `Remove` to ignore null, but I should confirm that. The image control with the same method gets the same treatment.

`BtnSave_Click` builds the `Book` even when `errorProvider` has flagged `TxtBoxPrice`. The price then falls back to zero. I would rather not re-parse the text. Returning early when `GetError` is non-empty keeps the rule in one place, the box's own validation.

A test should pick a non-image file together with two real images. It should then expect exactly two loaded thumbnails plus the notice, and check that saving still works afterwards.